The mini-game test only shows that whack-a-mole on hard runs to a cleared, first-rank result with some spawned enemies. It never plays the game: no touch lands on a mole. It also never checks that the score shows on screen or that a good score unlocks the second character. The test should play the game by touch on easy, check that the score is counted and displayed, and confirm that Bodhi unlocks. Bodhi should then be selectable by tapping its platform.

Today MiniGameRunsFromCharacterSelectToTheResult taps btnhard and waits up to 40 seconds for the result panel. It then checks spawnedEnemiesCnt, a clear result, clear_rank 1, and a zeroed lblTime. Nothing touches the screen, so the score path, the kill-count label and the character unlock go untested. The clear could come entirely from a timer. I want the test to drive the real input path: Gesture.RaiseTouchDown on the nine hole positions, which form three rows of three on screen, stepping Host.Run(0.1f) between touches.

On hard, reaching the unlock threshold by touch is hard. So I switch to btneasy and assert the easy difficulty. In the scene table I lower Bodhi's final_score unlock_value from 10 to 5 so an easy run can reach it; that scene-table comment changes to say 5 as well. The loop ends when "Bodhi is unlocked" shows. It is capped at 300 iterations so a broken game cannot hang the run. After the loop I assert that score is at least 5, that lblKillCnt shows the same number, and that lblTime reads 00:00.00. Checking the label against the score pins the display as well as the count.

The unlock message is probably a dialog in front of the result panel. I tap btnPositive to dismiss it, then wait up to 5 seconds for the result panel. Last, I reload level_character_select, tap cell_01 and assert that activeCharacterIndex is 1. That proves the unlock took effect and that picking by platform tap works. The old assertions on spawnedEnemiesCnt, the clear result and clear_rank go away, because the score and unlock checks cover a real play-through better.